Screen ids are passed to the navigator as bare integers across the Android screens and core view models: 8, 150, 37, 104, 132, 46 and 102. Nobody reading `Navigator.GoBack(8)` can tell that it means "back to the main screen", and the comments built around these numbers only repeat them. Every navigation call should name the screen it targets. Behaviour should stay exactly the same, so that navigation intent is readable and a mistyped id is easier to spot.

Today this quote screen builds its sub-tabs with `ContentType = 150` for Details and `37` for Comments, both taking `ViewModel.Model`. Its notification handler calls `Navigator.GoBack(8)`, and the comment above it reads that as "back 8 levels". That reading is probably wrong. The same 8 appears with `NavigateTo(8, false)` elsewhere, and after the quote-request dialogs the comment says "Back to QuoteRequest list". So the argument is most likely a screen key, not a step count, and the comments here and in the renewal screen mislead. I'll cast named members of a screen-key enum in `Zalvenia.ElreRio.Core` to int at each call site, rather than scattering local constants. The navigator's signatures stay integer-based, so nothing downstream changes. I'll fix the misleading comments at the same time.

Each name has to map to the exact value it replaces. Main is 8, QuoteDetails is 150, QuoteComments is 37, PayWithGrab is 104, PayLater is 132, ReferAgent is 46 and QuickAccess is 102. The enum must carry those explicit values; relying on member order would silently shift them. Every Droid file that uses the enum needs the `Zalvenia.ElreRio.Core` using. The core view models use it too. The navigator's registration table probably still uses raw numbers and needs a look so both sides agree. A small test should assert each enum member's integer value against these numbers, so a later reorder or edit can't change navigation.